The Explosion component keeps its PointEffector2D in a private field named `_pointerEffector2D`. "Pointer" is a misspelling of the component type, so the name misleads readers and is harder to search for. Rename it to match PointEffector2D, with no change in behaviour.

The field `_pointerEffector2D` holds the PointEffector2D that Awake fetches with GetComponent. The explosion setup later writes its forceMagnitude: ExplosionForce when the passed force is zero, otherwise the given force. The "pointer" in the name has nothing to do with the type. It reads like a typo, and anyone grepping for "pointEffector" misses it. I am renaming it to `_pointEffector2D` so it matches both the type and the sibling `_circleCollider2D`. I am not switching to a shorter name like `_effector`, because the type-derived pattern is already how this class names its component fields.

The field is private and has no SerializeField attribute. Unity therefore does not serialize it, and renaming it cannot break scene or prefab data. The only uses in this class are the assignment in Awake and the forceMagnitude write. No other files are changing, since the private field cannot be used outside this class. There is nothing new to test. Existing explosion behaviour, including the zero-force fallback to ExplosionForce, should stay identical.